The boss space cannot be played end to end in the test scene. When a run reaches the boss door and the player enters, the boss has no animator wired up. The UI widgets the boss fight needs are also missing: the boss panel's two texts, and the boss HP bar's panel, image template and text. The fight therefore errors instead of running. The scene set-up should provide everything the boss and its UI expect. That way a test can enter the boss space, kill the boss, check that the kill is counted, and see the run return to normal with no errors logged.

The scene builder creates each spawnable item with its listed children and wires components by type. Right now the only special case is for scripts assignable to MonsterObs, which get a "Model" child with an Animator and a MonsterAnimator. MonsterBossObs also needs its own animator: the boss script has a monsBossAnimator field expecting a MonsBossAnim. Nothing fills that field, so the boss's animation calls probably hit null as soon as the boss space starts. I'll add a branch for MonsterBossObs that creates the Model child with an Animator and a MonsBossAnim and assigns it to monsBossAnimator.

There is an edge case. If MonsterBossObs also derives from MonsterObs, which I should check, the existing IsAssignableFrom branch runs as well and calls NewChild(item, "Model") a second time. That could leave a duplicate child, depending on how NewChild handles an existing name. I still need to check whether NewChild reuses the child or creates a new one. The boss branch uses an exact type comparison, so only the boss takes it. Keeping it before the general branch means the boss-specific field is set either way. The tidier alternative would be to fold everything into one branch that reads the animator type from a table. That would change how every monster is wired, so I'll keep the targeted addition.

The Game UI widget list registers "TopPanel/BGTarget/PanelBoss" and "BottomPanel/BossHp" as bare nodes. The boss UI code probably looks up deeper paths: PanelBoss/Text1 and Text2 as Text, and under BossHp a Panel, a Temp/Image template as Image, and a Text. I'll replace the two bare entries with those child paths. Registering the children should still create the parent nodes, so anything that toggles PanelBoss or BossHp itself should still find them.

A related issue is that the boss UI probably reads numbers out of labels that start empty. The shared ToInt extension is being made to treat a null or empty string as 0, so an unwritten label no longer throws. The test harness log is also changing to keep up to three project stack frames instead of one, which makes any remaining error easier to trace.

The tests should pin down the whole path. The run is started, frames advance until a MonsterSpaceProp spawns, the test touches it, waits, and asserts isBossSpace is set with no errors. Then it finds the MonsterBossObs, calls BeAttack until the boss is inactive, and asserts KillBossCounts is 1. After that it waits for isBossSpace to clear, again with no errors. Alongside it go tests for the enlarge space, where ice breaks into coins, and for the first-level tutorial. These exercise other features of the same scene build.